In the method that fills the files list and the instructions grid, the local copy of DisplayedDocument is named files1. It sits next to a real files list called files, so the code is hard to read. It should get a name that says what it holds, with no change in behaviour.

Right now the method copies DisplayedDocument into a local named files1. When that is not null, it reads the "FILES" list from it into files and fills filesList. Later it reads "INSTRUCTIONS" from the same local. The name files1 suggests a second file collection, not the document itself. A reader has to trace it back to see that the "INSTRUCTIONS" lookup comes from the document. I'll rename it to displayedDocument in its declaration, in the null check and in both indexer uses. I'm keeping the local copy rather than calling the DisplayedDocument property again at each use, because that keeps a single read. The check further down still reads DisplayedDocument.IsLogicalDeleted directly, and I'm leaving that as it is.

The rename changes nothing about how the method runs. The "INSTRUCTIONS" lookup still sits outside the null check, so a null document would still be dereferenced there. That needs its own look rather than being folded into a naming fix. No new test is needed. Any existing tests of filling the list and grid should still pass unchanged.